Scripted test runs cannot simulate the AR device recognising a reference object. Tests that need the fuel cell's AR content to appear have to step outside the command script and call into ARFoundation's tracked-object manager directly. I want scripts to be able to say that a named reference object was recognised at a given position and yaw. That keeps AR tests readable and written the same way as the other commands.

The command dispatcher already turns touch, scroll, pinch, drop and wait into frames of simulated input. A script cannot express the one AR event we rely on, which is the ARTrackedObjectManager reporting a recognised object. The fuel cell test works around this by calling AddTrackedObject itself with a hand-built Pose. I'll add a "track" case next to "pinch" and "drop". It parses the last four words as x, y, z and yaw through the existing Number helper. Everything before those four words, re-joined with spaces, is the name, so reference names that contain spaces still work. The rotation is only Quaternion.Euler(0, yaw, 0), because the objects stand upright and a full rotation would just clutter the script.

If no manager exists in the scene, the command should throw a CommandError rather than fail with a null reference, so the script reports a clear message. I'm not adding a frame step inside Track: the test follows it with "wait 0.5", as it does now. That test should switch to "track Mirai_Ganz 1 0 2 90". It should still assert that AR_Objects becomes active near (1, 0, 2) and that Auto sits near (1.5, 0, 2). That pins down both the parsing and the yaw.